This code expands the export file-name template (date and time tokens, the serial as <sn>, the device name as <e>) in its own copy, separate from the automatic collector's. The two copies can drift, so the same template could name files differently. Both should share one expansion.

Right now this method builds `arquivo` with its own chain of Replace calls for <dd>, <MM>, <yyyy>, <yy>, <HH>, <hh>, <mm>, <ss>, <sn> and <e>. ColetaAutoNew already has an identical chain in its private NomeArquivo, which takes an Equipamento. Here I have only a DataRow, not an Equipamento: the name falls back to `cod.ToString()` when NOME_EQUIP is null, and the serial is trimmed, or empty when SN_EQUIP is null. Building an Equipamento just to call the helper would be awkward. So I make NomeArquivo internal and have it take plain `nome` and `serial` strings. This call site keeps its own fallback and trim and passes the results in.

The collector's call site then passes `equip.Name` and `equip.SerialNumber`. The trim and null handling that used to sit inside the helper need a second look there. A test should check that a template using every token yields the same name through both paths. It should also cover a null name falling back to the code and a null serial becoming empty.